Several accessor helpers in this code carry names that are long hexadecimal-looking strings, such as ec2b23934964727d15f8b589f862e70da60 and ec773791511fd33126088b3c75b497caf40. Call sites read as noise, and nobody can tell from the name what a helper does. Examples are reading a form configuration's name or X location, a picture edit's properties or image, an image's width, or sending a telemetry event. These helpers should have descriptive names that say what they read or do, at every call site across the project, with no change in behaviour. The form layout, help-button and grid code would then be readable and reviewable.

Today this file reaches several static helpers whose names are opaque hex strings. MatchesConfiguration compares a configuration's name to ConfigKey through ec2b23934964727d15f8b589f862e70da60.GetName. ApplyLayout reads the X location through ece21dbbcf83f9f6d09cd4c3ea6d4343bc0.GetLocationX twice: once in the threshold check against ResourceData.ReadInt32(97484), and again when it builds the Point passed to SetLocation. The picture-edit button code fetches the properties through one opaque class and the image through another. It then takes the image width through a third, both to compute the left edge (parent width minus image width minus Offset) and to advance Offset. OnHelpRequested sends its event through ec2ff3962b2a97df423586c64c06fad1fa0.TrackEvent. The method names are already descriptive. Only the owning types are unreadable, and that is what makes these lines hard to follow.

The fix is to give each of those types a name that matches its single job. FormConfigurationNameReader, FormConfigurationLocationXReader, PictureEditPropertiesReader, PictureEditImageReader, ImageWidthReader and TelemetryTracker each say what the method on them returns or does. I keep the method names, so every call site changes only in its type qualifier. That keeps the change mechanical and easy to check.

I could fold these one-method wrappers into direct property access, for example pictureEdit.Properties or Image.Width. That would change how the code is structured, and it could alter behaviour if a wrapper does more than forward the call. I'd have to inspect each wrapper before relying on that. Renaming keeps the call path identical, which is the right scope for a readability change. I also leave the neighbouring odd names alone: Holder602, ServiceHolder912, InstanceHolder0256, SingletonHolder0136 and the like. They are already partly legible, and renaming them would widen the change without much gain. The same renaming pattern applies in other files that use their own opaque helpers. One grid file has a navigator-button hint reader, a visibility setter, cell bounds and cache readers, and column type readers. Another reads a spool assembly id, and another moves elements. Each of those call sites moves with its helper.

What else has to change is mostly about completeness. Each renamed type's declaration must change together with every reference to it, or the build breaks. Since these helpers are probably used from many files, I'll search the whole project for each old identifier instead of trusting the files I happen to have open. I also need to confirm that no new name collides with an existing type in the alleBex namespace. Anything that binds to these types by name, such as reflection or string lookups, still needs a look, though static helpers like these are probably only called directly.

Edge cases are about not disturbing the logic. The X-location threshold check and the later Point construction must keep calling the same reader, so the guard and the placed value stay consistent. The width arithmetic in the button placement must keep its exact operand order and both subtractions. The Offset increment must still add the image width plus ResourceData.ReadInt32(97552). OnHelpRequested must keep passing the concatenated string and the boolean from ResourceData.ReadInt32(97556) != 0 to TrackEvent.

A test should pin down that behaviour is unchanged. ApplyLayout should set a manual start position and the stored location only when both X and Y exceed their thresholds, and leave placement alone otherwise. The picture-edit creation should place a button at the parent width minus the image width minus Offset, then grow Offset by the width plus the gap. MatchesConfiguration should still return true only for a configuration whose name equals ConfigKey. A successful full build is the main check that no reference was missed.